The quit-confirmation alert in AppStatesManager builds its cancel and confirm buttons in locals named bVar and bVar2, which say nothing about their role. Those locals should get descriptive names so the dialog setup reads clearly, and the dialog must look and behave exactly as it does now.

The quit alert sets mMessage.MessageText from the localized "QuitAlertMessage", with "@appName@" replaced. It then makes two string arrays. Each holds a localized label and an action key: "QuitAlertAnnulla" with "AppQuit_ANNULLA", and "QuitAlertConfirm" with "AppQuit_CONFIRM". Both go into mMessage.ButtonsList before OpenMessageWindow is called. The arrays sit in bVar and bVar2, so a reader has to look inside each one to tell cancel from confirm. I'll call them cancelButton and confirmButton, after their action keys. The same cleanup is happening in RingWarpSystemManager, where col2 becomes colorOverLifetime.

This is a rename of locals only. The label keys, the action strings and the order of the Add calls all stay as they are. That order matters because cancel is added before confirm, and the window probably lays buttons out in that order. I'm not wrapping the pair in a type or helper, since that would reach into ButtonsList and the message window code. A test or manual check only needs the dialog to still show cancel then confirm, with the same text and actions.